Several test classes that start a separate program (the agent tests, the window job tests, the presentation and view tests) each carry their own copy of the same setup. Each one copies binaries and resource folders into a private program folder, sometimes compiles a small job executable, then starts it under mono with a set of environment variables and checks how it exits. These copies have drifted apart in timeouts, stderr handling and overwrite behaviour. I want one shared way to lay out and run such a program, so every suite behaves the same and new suites need little boilerplate.

Right now the agent test's setup creates a resources subfolder in its program folder. It copies every base-directory file that matches its list of patterns (TeflAgent.exe*, Siemens.*, Stubs.dll, lib*.so, the DIAGNOSE and Dia files, XpEva.dll, SicaroTextPool.txt). It then mirrors the resources tree with a private CopyFolder. To run the agent it builds a ProcessStartInfo for mono with MONO_IOMAP=all, LANG, OSDAT_DATA_FILE and MONO_REGISTRY_PATH. It reads stderr to the end, asserts exit within 60000 ms, and asserts exit code 0 with the errors as the message. The window, presentation and view tests do nearly the same thing. They also add Tests.* and xunit.*.dll and compile a one-line Main through CSharpCodeProvider that calls a RunJob method.

The duplication has already produced differences. The window tests read stderr asynchronously, wait 120000 ms, kill the process on timeout and then wait again. The agent and presentation tests call ReadToEnd first. That probably blocks for as long as the child holds stderr open, so a hanging process could stall the test without ever reaching the timeout. The view test's copy overwrites existing files, and the others do not. I'd rather fix these once in TestEnvironment than patch four places.

I plan to add a TestEnvironment.CopyProgram that takes the target folder and the pattern list, plus an optional job name and Main body. When a job is given, it also copies the test and xunit assemblies and compiles the job executable; the callers then stop listing Tests.* and xunit.*.dll themselves. It also copies the resource folders, including SessionManagement for the suites that need it. Alongside it I'll add a CopyFile that creates the target directory, and a RunProgram that takes the mono arguments plus name/value pairs for environment variables. RunProgram always sets MONO_IOMAP, since every caller set it. The agent test then calls CopyProgram without a job and RunProgram with LANG, OSDAT_DATA_FILE and MONO_REGISTRY_PATH, and its CopyFolder helper goes away. Name/value pairs keep the call sites short, and the presentation test, which sets only OSDAT_DATA_FILE besides MONO_IOMAP, fits the same call.

Several edge cases need care. The shared copier must not fail when an optional folder such as SessionManagement is missing for the agent layout. It has to handle the view test's wish to overwrite. The ViewJobs Main carried [System.STAThread], so the generated wrapper probably has to keep that attribute for WinForms jobs. RunProgram needs a single timeout that suits the slowest caller, an asynchronous stderr read, and a kill on timeout so a hung child cannot block the suite. For tests, the existing agent, window, presentation and view suites should still pass unchanged. A failing program should still surface its stderr in the assertion message.